The settings gadget's Opera sync captions call `Language.GetString` and `IDE.IsFeatureEnabled` by parameter name. Those names are being tidied across the API, which would break these calls. The sync status and current-environment captions must still build and read exactly as they do today.

Today `GetNewProfileLabelCaption` returns either "opera_sync_logged_info" formatted with the username or "opera_sync_not_logged". `GetEnvironmentCaption` returns an empty string unless the "custom_env" feature is on, defaulting to false. Otherwise it formats "opera_env_current_env" with `TormeViaEnvironmentsManager.EnvironmentOnStart`. Every call here names its arguments: `_string:`, `_args:`, `feature:`, `default_value:`. That ties the call sites to the callees' parameter names. The same cleanup is renaming things elsewhere, such as `ConfirmDialog.eResult.YES` becoming `Yes`, and calls like `AddChildGadget` and `IsRuntimeModuleAllowed` are moving to positional arguments too.

I'll switch these calls to positional arguments in the same order rather than chase the new names. That keeps the call sites immune to further renames. The one thing to check is that `_args` is probably a params parameter, so passing a single string positionally still binds to it the same way. A test should check that the logged and not-logged captions are unchanged, and that the environment caption is empty when the feature is off and is formatted with the start environment when it is on.